While the tool searches for a sensor that is still switched off, the "switch the sensor on" hint is not reliably shown only once per search: the message can end up in the log again and again. Each search should write that hint to the log exactly once and show the hint box, so the log stays readable.

During the search, once 250 ms have passed since the last command without an answer, the polling code decides whether to show the hint by checking richTextBox_Hinweis_Stromversorgung.Visible == false. If it is false, it makes the box visible and writes AppResources.M_Sensor_einschalten to Memo1. The trouble is that Visible is probably not a faithful record of what I set. In WinForms the getter also reports false while the control's parent isn't shown, for example when its tab isn't the selected one or the form isn't displayed yet. In that case the check passes on every later timeout and the message is written repeatedly.

So I want the decision to depend on state I own. I'll add a private Boolean Hinweis_Stromversorgung, clear it next to Sensor_gefunden at the start of each search, and set it the first time the hint fires. I'll still set Visible so the box appears. Hiding the box once the sensor answers or the search ends is handled elsewhere, and that probably still needs a look. A test should start with a sensor that powers on late and then assert three things: the hint box becomes visible, exactly one log line mentions "Stromversorgung", and the box is hidden again after "Sensor gefunden".